When the player has more items of one kind than the bag panel has cells, switching to that tab writes past the end of the cell array and throws an exception. The panel should instead fill the cells it has and ignore the extra items, so the bag screen stays usable.

For tabs 1 to 3, BagPanel walks Global.userData.bag and, for each item whose type matches the tab (0, 1 or 2), calls setItem on bagCell[index++]. Nothing compares index with the size of bagCell. So once the number of matching items goes past bagCell.Length, the next write indexes out of range and the refresh aborts partway. The simplest fix is to add index < bagCell.Length to each type check, so filling stops at the last cell. Breaking out of the loop would work too, but it would cut the loop short and change its shape more. Growing the cell array or adding paging would be a bigger design change than this bug calls for.

Items past capacity are simply not shown, so players probably need paging later. Code elsewhere that assumes every item has a cell, or that relies on how many cells got filled, still needs a look. A test should put in more items of each type than there are cells and check that each tab refreshes without an exception, fills every cell, and still fills only matching items when under capacity.